Some kiosk UI tests check that a row or dialog has disappeared by reading the screen once, sometimes right after a settle call. If the screen updates late, the check passes or fails by chance. Absence checks should wait for the screen to change and fail only if the text is still there after a timeout.

Today the test helper class has `Shows`, which waits through `Device.WaitFor` for text to appear and reports the screen and the log when it does not. It has nothing like that for text going away. So tests tap something and then call `Assert.DoesNotContain` on `Device.Screen`, sometimes after `Device.Settle()`. The tap may not have redrawn the screen yet, and a single snapshot can still hold the old row. I'll add `Hides(text, seconds = 10)`. It polls `Device.Screen` every 50 ms until the text is gone or the deadline passes, then asserts `DoesNotContain`, so the failure message comes from xunit. Polling keeps it independent of whatever `Settle` does, and waiting for a condition is sturdier than settling once.

The tests that currently assert "Is Administrator", "row 5678" and "row 1234" are gone should switch to `Hides`, and the `Settle` calls before them can be dropped. Checks on what remains on screen, such as the single row, "row 1234" being present and no alert, stay as direct asserts. One caveat: if the text never showed in the first place, `Hides` returns at once.